The dashboard still speaks a vocabulary that does not fit a French banknote catalogue. It filters collection items on a coin-style owned status, sorts notes into periods such as Ancient, Medieval or Oriental, and looks for obverse and reverse images. The rest of the application is moving to banknote terms: collection and sale statuses, real French issuer categories, front and back sides, and an unknown fallback. The dashboard should count the same held and sold items and show the same images, using those terms, so its period chart reflects real note families.

Right now DashboardService loads the user's collection items whose status is CoinItemStatus.Owned or CoinItemStatus.Sold, with their media. It maps each item to a BanknoteCategory for the period histogram, defaulting to BanknoteCategory.Other when there is no catalogue type. Images are chosen by BanknoteSide.Obverse, with BanknoteSide.Reverse for the back of the featured note. The colour table keys on Ancient, Medieval, Renaissance, Modern, Oriental, Colonial and Other. None of these describe French banknotes, and the surrounding services are being moved to a shared banknote vocabulary, so this file has to follow.

The mapping is mostly one to one. Owned becomes CollectionStatus.Collection and Sold stays Sold under CollectionStatus, so the dashboard still covers what the user holds plus what they have sold. Obverse becomes BanknoteSide.Front and Reverse becomes BanknoteSide.Back. Other becomes BanknoteCategory.Unknown in all three places that use it: the fallback when an item has no catalogue type, the colour table entry pointing at DefaultColor, and the label used for a featured note with a blank title through CatalogTerms.Category. For the histogram I give the six real families, BanqueDeFrance, Tresor, Assignat, NationalIssue, Exceptional and EssaySpecimen, the six existing site colours in the same slots. That keeps the palette unchanged rather than redesigning it during a rename. The trailing comments naming the colours still fit, though "ancient gold" on Exceptional now reads oddly and could be reworded.

I could have kept the old names as aliases or added a translation layer in the dashboard. That would leave two vocabularies alive and keep Oriental or Colonial buckets that no note ever falls into. Renaming at the use sites, as the catalogue editor, importer, ticker and collection services are doing, leaves one set of terms. It also lets the compiler flag every place still using the old names.

Some behaviour must stay the same. The recent-acquisition image lookup still tries the item's own first media, then the catalogue type's front image, then any catalogue image. The featured-note picker still takes the first type in load order with a front image and falls back to any type with media. BuildFeatured still lets the front image fall back to any side, while the back image stays null when no Back media exists. Items with no catalogue type still land in the fallback bucket, now Unknown, which draws in DefaultColor. Any category missing from CategoryColors probably also falls back to DefaultColor, but I should check the lookup.

Other places need a look. The status filter here keeps Collection and Sold, while the ticker service counts Collection and Duplicate. I need to confirm that duplicates are meant to be left out of dashboard totals and not dropped by accident. Any stored or serialized enum values, whether names or numbers in the database or import files, probably need a matching migration, and the remaining compile errors will point to other files. The class and record names still say Coin, as in FeaturedCoin, and that is out of scope for now.

Tests should pin down four things. Items with Collection or Sold status feed the totals, and other statuses do not. An item without a catalogue type counts under Unknown and gets DefaultColor. Each of the six categories gets its own colour. For the featured note, a Front image is preferred over any other side, and the back image is null when the type has no Back media. A blank title should produce the Unknown category label.